The W_Verejne window handlers (switching an object between taxable and non-taxable, moving a bin to another payer, deleting a record) are cluttered with casts that add nothing. Almost every access to the confirmation box result, the payer dialog, the SQL select, the global format and index arrays and the yes/no helper is wrapped in a cast, so the SQL building and the control flow are hard to read and review. The wanted outcome is the same handlers with the unneeded casts gone and exactly the same behaviour: the same prompts, the same SQL text and the same early returns.

Right now each confirmation goes through a VO.TextBox typed as YesNoQuestionBox, and its result is checked with (int)oXL.Show() != ReplyYes. The payer transfer opens a Dialog, sets Origin and calls Show through a ((VO.Window)odial) cast. It then runs a VO.SQLSelect and reads BoF, EoF, FIELDGET and Close through ((VO.DataServer)oSel) casts. The SQL strings are built by joining (string)G.G_FORMAT[0] and (string)G.G_INDKS[0], and the bin transfer prompt is checked with !(bool)Util.OznamOtazka(...). None of these casts changes what happens. They only hide the logic, and in the long concatenations they hide the one thing that matters, which is the table name and the filter.

I think the casts are redundant for each of these expressions. odial is declared as Dialog and oSel as VO.SQLSelect, so Origin, Show, BoF, EoF, FIELDGET and Close are probably reachable on those types directly. The same probably holds for Show() being comparable with ReplyYes, OznamOtazka giving something usable in a condition, and the G_FORMAT and G_INDKS elements joining into a string. I still need to check the declarations to confirm that. If any of them is typed as a __Usual, I have to make sure the implicit conversion the compiler picks is the same one the cast picked. It must not silently pick an overload that behaves differently.

I am keeping the casts that do real work. ServerGet returns a general value, so (int)ServerGet("RecCount"), (string)ServerGet("tmst") and (string)ServerGet in the where clause stay. (string)oSel.FIELDGET(...) for PRIEZVISKO and PRAV stays, and so do (int)Util.SelectValueNumeric(...) and (bool)RT.Send(Owner, "StmtExec", cSql). These are conversions from loosely typed returns into the local variables, not repeated casts to a type the expression already has. I considered a wider pass that would retype those calls as well. That would reach into shared helpers beyond this window, though, and this work is only about readability in these handlers.

The string concatenations are the main edge case. If G.G_FORMAT[0] or G.G_INDKS[0] is a usual holding NIL or a non-string value, "text" + value without an explicit string cast could render differently from the casted form. For example, it might throw where the cast gave an empty string, or the other way round. The update, the rodcis1 subselect, the delete and the warning message must produce exactly the same characters as before. The comparison of Show() with ReplyYes also needs care. If the compiler now compares a usual with an int, the result must still be true only for a Yes reply.

Nothing else has to change. The comments, the SqlText escaping, the tmst handling and the order of operations all stay as they are. The empty check on P_RODCIS, the BoF && EoF missing-payer branch that warns and closes oSel, and the early returns when the user declines all keep their current logic. No other file depends on these handlers being written this way.

A test should pin the observable behaviour. Answering No to each YesNoQuestionBox must return NIL with no SQL run. A payer missing from evidpopl, or from G_DBESKRATKA with the first G_INDKS value, must produce the same "Var.symbol neexistuje v poplatku" warning followed by the G_FORMAT[0] text. The update and delete statements must come out byte-identical for a fixed G_FORMAT[0], nRow, cRc, ret and tmst. Declining the bin transfer question must also stop before the update.